The typed build-config getters for integer, float and bool read values a different way from the plain string getter in BuildConfigVariables, so the same variable name can give different answers depending on which getter is called. Every getter should agree on a variable's value.

Right now GetVariableAsInteger, GetVariableAsFloat and GetVariableAsBool each call PlatformBridge.Instance.GetBuildConfigVariable directly. Callers such as the Loader use BuildConfigVariables.Instance.GetVariable for strings, so whatever GetVariable does on top of the bridge call is probably skipped by the typed getters. That is two lookup paths for one value. Copying that handling into each typed getter would let them drift apart again. It is cleaner to have the three typed getters call GetVariable and only do the parsing themselves, so any later change to the lookup lands in one place.

The parsing stays as it is. Integer uses int.TryParse. Float uses the invariant culture with NumberStyles.Any. Bool is true only for the exact string "true". I still need to check what GetVariable returns for a missing name; if that is null, TryParse fails and the given default comes back, and the bool is false. Tests should check that each typed getter matches parsing GetVariable's result for the same name, that missing or unparsable values fall back to the default, and that "True" or "1" do not count as true.